When a NativePieTeamInfoPtr is given a new pointer, through assignment or Attach, it currently deletes the previous block even if the wrapper was told not to free it. This destroys memory owned elsewhere. Replacing the pointer should only free the old block when the wrapper owns it.

Attach currently checks only that the incoming pointer differs from _ptr. It then calls Module1.delete on the old _ptr unconditionally and stores the new one. The op_Assign comment even says the previous block is deleted regardless of the free flag. The wrapper already carries _bFree to say whether it owns its pointer, so ignoring it in Attach breaks that contract. A wrapper around a borrowed SGPieTeamInfo would free someone else's memory on reassignment, which probably leads to a double free or use-after-free.

The smallest fix is to guard the delete in Attach with _bFree and update the op_Assign comment to match. That keeps the self-assignment check as it is. I still need to look at how Dispose or any other release path treats _bFree, so that ownership is handled the same way everywhere. A test should attach a new pointer with _bFree false and check that delete is not called. With _bFree true it should be called, and attaching the same pointer should never call it.